On the fixed-tie emulation element, a tooltip on a checkboxWithPics should show when the user hovers over the picture, since the picture is what the user sees and points at. Every other control, including subclasses of checkboxWithPics, should keep its tooltip on the control itself. The dynamic-tie element needs the same behaviour.

In this fixed-tie class, setTooltip is not overridden, so the base behaviour applies. Probably that sets ctrl.ToolTip directly. For checkboxWithPics the visible picture is theImage, so the tooltip needs to go on that. I'll override setTooltip(Control, string) here. When the control is exactly checkboxWithPics, the tooltip goes on theImage. Any other control gets ctrl.ToolTip.

I compare ctrl.GetType() with typeof(checkboxWithPics) rather than using an "is" check. That keeps derived types on the plain path, as the requirement asks, and I'll say so in a comment. Control lives in System.Windows.Controls, so I need that using. I keep NoInlining to match the attribute style already used in this file. The dynamic-tie class needs the same override. A test should check three cases: an exact checkboxWithPics gets the tooltip on theImage, a subclass gets it on the control, and any other control gets it on the control.